The comment above the action-level mapping in the BeamChecker reader says column 25 feeds both the description and level one. That misleads anyone mapping baseline columns. The comment should state only what the mapping actually reads for levels one to ten.

In the baseline mapping, ssd, doserate and dose come from reader indexes 21–23, and the ActionLevels block reads level one from index 25. The comment above that block says index 25 feeds both the description and level one. The block itself only takes level one from 25. Probably the description no longer comes from that column, but I still need to check the rest of the reader before relying on that. A wrong note about a shared column could lead someone to "fix" an offset that is already correct.

I am only rewording the comment, not touching the indexes. Level one stays at 25 and level two at 26, so levels one to ten still cover 25–34. Nothing changes at runtime, so no new test is needed. A check that the ten action levels line up with columns 25–34 would still be worth adding.